The test scenes built in the Scenes helper do not match the real game closely enough. The boss has health but no shield. The player's animator has no state durations for Idle and Punch. The health bars place their fill but not their overlay. Tests need the scenes to behave like the real ones, so these values should be set to match.

Right now the boss gets a HealthAndShield with maxHealth 60 and nothing else, so its shield is presumably whatever the default is. The player's Animator gets a runtimeAnimatorController named "Level" but no entries in stateLengths. The bar helper sets barLeftPercent, barWidthPercent and barHeightPercent, but no overlay fields. I'll keep a reference to the boss's HealthAndShield and give it maxShield 20 alongside maxHealth. I'll set stateLengths for both "Idle" and "Punch" to 0.4f on the player's animator. For the bar's overlay, I'll use the same left position as the bar, a top of 0.35f, a width of 0.05f and a height of 0.5f, so it lines up with the bar. The overlay width and height fields are spelled with "Percentage" where the bar fields use "Percent". That is inconsistent, but I have to use the names the component actually has.

Giving the boss a shield changes what happens in existing tests. Damage probably hits the shield before health. So the boss test that sets currentHealth to 20 and then counters should also set currentShield to 0. Otherwise the tap might not produce the "Damage" state it asserts. Timing assertions that depend on when the player returns from Punch to Idle should probably be checked against the new 0.4f lengths.